The license info shows the "unlimited" text for sites and apps under the localized key AppLicenceNumberInfinite, while the About dialog shows the same idea under netECMApp_unlimited. These duplicate keys can drift apart in translation. The word should come from one shared localized expression everywhere, so "unlimited" reads the same in every screen.

When building the license information, the code sets NumSites and NumApps to a localized string if the integer value equals int.MaxValue, and to the number as text otherwise. The localized string comes from MLExpression.AppLicenceNumberInfinite. The About form makes the same int.MaxValue check on IntValueNumSites and IntValueNumApps, but it looks the word up under netECMApp_unlimited. So one concept has two keys. I am also moving the About form to shared generic keys (AllRightsReserved, Eula), and the new dialogs use plain names like Close and Add, so both spots should point at a single MLExpression.Unlimited.

The int.MaxValue condition and the ToString fallback stay as they are. Only the key changes. Adding Unlimited to MLExpression and the language resources is separate work, and so is dropping the old keys. Before deleting AppLicenceNumberInfinite and netECMApp_unlimited I still need to check whether any other code uses them. A test should check that a license with int.MaxValue sites or apps gives the Unlimited text, and that a finite count still gives the number.